Once a StuDiscipline instance is disposed, or was never initialised, a call to ToDetByYUV or ToDetByBgra can still try to run inference even though no engine is there. Both detection entry points should just return "no result" (false and an empty list) in that case instead of touching the missing engine.

Today ToDetByYUV returns early only when the allowed run window has expired, meaning the time since AllowBeginTime is more than RunTimeSpan. ToDetByBgra has no early exit at all. Apart from that, both only take _inferenceGate with a non-blocking Wait(0) and then go straight into inference. After Dispose, the owner can reset AllowBeginTime, as the test does, and the YUV path then goes on into a torn-down engine. The BGRA path does this whatever the time. IsInited is probably the flag that says whether the engine is usable, so I check it.

I add !IsInited to the existing YUV time check and put a matching guard at the top of ToDetByBgra. Both checks come before the gate, so no semaphore slot is taken and none needs to be released. The return value keeps the usual (false, empty list) shape, so callers see no new case. The test disposes the check, sets AllowBeginTime to now, and asserts that both paths return false.